The host's press, move and release commands accept only X and Y, so a scripted session can drive just one pointer. The placemat now pans, collects coins and drags items, and tests need to tell separate touches apart. These commands should take an optional touch number after X and Y, defaulting to the first touch so existing scripts keep working. The usage and help texts should mention it.

Right now the pointer cases require at least three words, parse the argument as x and words[2] as y, and call Input.Pointer with only a position. words[2] seems to hold the rest of the line as one string, which is probably how "type NAME TEXT" keeps its spaces. So instead of splitting the whole command differently, I will split words[2] on spaces inside these cases. The first piece is y, and an optional second piece is an integer touch index. Touch starts at 0 when absent, so "press X Y" still means the same thing. Changing the top-level split would risk breaking the commands that need the raw remainder.

Bad input should return the usage text, now "X Y [TOUCH]". That covers a missing y, a non-numeric y, a non-integer touch, and a doubled space that leaves an empty y piece. Tokens past the touch are ignored. Input.Pointer has to gain the touch parameter and keep a separate pointer state per index, and that side still needs a look. I also update the default help string. Tests should check that two-number commands still target touch 0, that a third number routes to that touch, and that a bad touch value gives the usage message.